When the main window's first database access fails at startup, the error does not reliably reach the application's central error handling, especially under Mono. Startup connection errors should be handled the same way as other window errors, and the connection should start right after the window is shown.

Right now FrmMain_Shown starts tmrConnect, a WinForms timer with a 100 ms interval. Its Tick handler stops the timer and logs the client id. Reading AppSettings.Instance.ClientId is the first access: it waits for both databases and creates this place's DlClients record. The timer exists only to defer that work until the window has painted. If the access throws, the exception escapes from a timer callback. I want the deferral without a timer, so I'll post a connect method with BeginInvoke from the Shown handler. The posted call runs on the UI thread after Shown returns.

The catch is that Mono does not pass exceptions from BeginInvoke callbacks to the thread-exception handler. So I'll wrap the body in try/catch and call Application.OnThreadException myself. That sends the error to Program's handler the same way a window error would. The timer then goes from the designer file, along with the components container it needed. The System.Drawing using looks unused, so it goes too. A test should check that a failing first settings access at startup reaches the Program handler.